No test checks that building two Classical-age wonders in a single move clears China's first mission. We want that case covered, so a regression would show up: the mission should be recorded as cleared, and the China mission popup should show it as cleared.

The special-age tests already cover Egypt's first mission, including the case where one wonder built again does not clear it. I'll write a China counterpart in the same style. The setup follows a returning player with `Stat._selectedAgeIndex` set to 1 (probably the Classical age), saved through `GameDataManager`. The saved board has a second row of four 10s, so one swipe left should merge them into two wonders at once. Restarting brings up the resume popup, which I confirm with YesButton. After the swipe, I wait for the UnlockNewAgeUI and dismiss it with its OkButton, because the mission state is only worth checking once that flow settles.

The test should check both the stored state and the UI. `GetChinaMission1Clear()` should equal exactly 1, so that two wonders in one move don't count twice. `Mission_0/Image_Clear` under ChinaMissionPopupUI should be shown. Whether the production code already meets this, or needs a fix alongside the test, still needs a look.